The GUI event handlers use bare integer literals for event IDs. The close-on-background-tap event is a plain 0 in the potion store, strengthen and enchant screens. Other screens pass numbers like 107, 109, 3 and 5. These magic numbers are hard to read and easy to get wrong, so they should be replaced with named identifiers.

In PotionStoreGUI, a tap inside outRect calls GUIEvent(0). That is the "tap the background to close" gesture. The switch in GUIEvent then matches case 0 and calls Control.guiManager.CloseGUI(iUiId). StrengthenGUI and EnchantGUI follow the same pattern with the same literal, so 0 is effectively a shared close code that nobody named. I want one shared constant in Constant, GUIEVENT_CLOSE, and I want both the caller and the case label in each screen to use it. That way the sender and the receiver can't drift apart. EVENT_BUY is already named locally in this class, which shows the intended style.

Behaviour should not change, so the constant must keep the value 0. It also has to be a compile-time const so it can be used as a case label. While I'm at it, the same cleanup applies to UIFubenInfoItem's 107, 109, 3 and 5. Those should map to existing MainGUI and MySceneManager names, and I'll still need to confirm their values match. A test should confirm that tapping the background still closes each screen.